Controllers log exceptions under inconsistent category names: DataSave, DataBase, DB, UI, Controller, WEB. Because of this, logs cannot be filtered or grouped reliably. Each catch block should use one agreed category per kind of failure, so that database failures and web-layer failures are each reported under a single name.

In this Housing controller, the catch blocks for saving and for deleting a housing transaction log the exception under LogInterface.LogCategory.DataSave. Both calls pass false as the last argument and then return the general-error JSON. Other controllers use DB, DataBase, UI, Controller or WEB for the same kinds of failure. Probably these names grew up ad hoc, and the enum now needs to shrink to one canonical spelling for each meaning. These two failures come from persistence work, so I map them to Database. That matches what the Appraisal and BasicData controllers use for their save and delete failures. I am not choosing Web, which the other Housing controller uses in its save catch block.

I keep the message text, the false argument and the returned JSON as they are, so only the category changes. Other call sites across the solution, probably including some not yet looked at, need the same renaming. Whether the old enum members go away or stay as aliases still needs a look. A build would then catch any reference left behind. A test should check that a failing save or delete writes a log entry under Database and still returns success false with the general error message.